The COM interop declarations for ICylafenFPTerminal and ICylafenFPTerminalEvents mark their type-library and interface kinds with bare numbers such as 4160, 4096 and 2. A reader has to look these values up, or trust the doc comments, to learn that one interface is dual and dispatchable and the other is a pure IDispatch event interface. I want these attributes to state their meaning through the framework's named enum values, with the doc comments matching, so the interop contract can be read and reviewed directly. The attribute values COM sees must not change.

Right now ICylafenFPTerminal has TypeLibTypeAttribute((short)4160), and its summary explains that 4160 means FDual plus FDispatchable. ICylafenFPTerminalEvents has TypeLibTypeAttribute((short)4096) and InterfaceTypeAttribute((short)2), and its comment decodes these as FDispatchable and InterfaceIsIDispatch. The behaviour is correct, but the meaning sits only in prose, and a comment can drift away from the number it describes. Both attributes have constructors that take TypeLibTypeFlags and ComInterfaceType, so I can write FDual | FDispatchable, FDispatchable and InterfaceIsIDispatch directly. FDual is 0x40 and FDispatchable is 0x1000, and together they give 4160. InterfaceIsIDispatch is 2. The metadata therefore keeps the same values.

The attributes in this file are fully qualified, so I keep the System.Runtime.InteropServices prefix to stay consistent and avoid adding a using directive. I also rewrite the summaries so they name the flags rather than decoding raw numbers. The important content stays: vtable slot order must follow CylafenFPTerminalH and then the type library order on the dual interface, and DispIds on the events interface decide dispatch, which is why OnFaceImage2 at 218 can come before OnLog at 217. I leave member order and every DispId unchanged. The same cleanup applies to the sibling interop files: the RenveRel base, capture and event interfaces, NKBOCards and its related types including TypeLibFunc(256) becoming FDefaultCollelem, and the sink helper that casts FHidden to short. Those should change together so the codebase uses one consistent style.

The one risk is a wrong enum pick that changes the emitted value. A useful test would reflect over these interfaces and check that TypeLibTypeAttribute.Value is 4160 or 4096 and InterfaceTypeAttribute.Value is InterfaceIsIDispatch, as before. The event sink and the late-bound calls should also still behave the same.